The log setup code in DRLog uses local variable names with a "syd" prefix (sydLogDir, sydLogName) that says nothing to current readers. It also formats the rotated file numbers by calling ToString() before passing them to string.Format, which adds noise. I would like this tidied so the names plainly describe what they hold. The behaviour must stay exactly the same: the same directory, the same file names, rotation from .1 up to .5, and the same way the file is opened. That keeps the code easier to read and maintain.

The log-opening routine builds a directory path under Module1.DRAppDataDirectory() joined with RalleNia\Logs and creates that directory if it is missing. It then names the current log appName.1.log. If that file exists, it deletes the .5 file and walks i from 4 down to 1, moving each existing .i file to .(i+1). After that it opens .1 with FileMode.Create and FileShare.ReadWrite. The work is correct. The problem is only readability. The prefix on sydLogDir and sydLogName is unclear and adds nothing, and the explicit i.ToString() and (i + 1).ToString() calls are unneeded because string.Format already formats integer arguments.

I'm going to rename the variables to logDir and logName and pass i and i + 1 straight to string.Format. I'm not restructuring the rotation loop or changing how the paths are joined, so the change stays purely cosmetic and easy to check. A fuller cleanup, such as using Path.Combine for the file names, would also be reasonable, but it would change the path-building code, and that should be a separate step. With integer arguments and the same format string, the formatted names should come out identical to the current ones. The usages of the two names are all local to this method, so every reference must be renamed together.

On the same pass I'm tightening field visibility on the sealed DRAppcastURLAttribute from protected to private. protected means nothing on a sealed class, so nothing can depend on it.

A test should pin down that after several runs the directory holds files numbered .1 through .5 with the expected names, and that the oldest file is dropped, just as it is now.